The sound-pool setup code in the stage-clear manager is harder to read than it needs to be. A local GameObject shadows the SoundManager type name, and that forces `global::` qualifiers on every use of the type. Other scripts also carry redundant casts and explicit delegate wrappers. The code should read cleanly with no change in behaviour.

In PClearStageManger, the fallback branch creates a new GameObject named "SoundPoolManager" and stores it in a local called SoundManager. That local has the same name as the component type, so every reference to the type in that method has to be written `global::SoundManager`. This shows up in the GetComponent call, the cast and the AddComponent call. It is confusing, and the next edit could easily bind to the wrong symbol. The fix is to rename the local, probably to soundPool to match PMenuManager and PStageListManager. Once the name is free, the qualifiers can go. I could keep the local name and leave the qualifiers, but that keeps the trap in place.

The rename has to cover every use in that block. That includes the GetComponent(name) check, which I am leaving as it is, cast included. I am only cleaning up, so behaviour must not change. The same pass covers the other scripts. It drops the casts on AddComponent<SoundManager>() and GetComponent<SoundManager>(), because the generic already returns that type. It also uses method-group syntax instead of `new eIDDelegate(...)` and `new DHNotificationCenter.NTCFunction(...)`, and removes the stray parentheses in the TPlayerPrefs call. The thing to confirm is that the project compiles and the sound pool is still created or reused as before.